Downloading a file through our web client only has the blocking DownloadFile, so callers such as the online media jobs get no progress while a large file arrives. An awaitable download is wanted that reports progress and keeps the request/response analytics and error wrapping.

The client class wraps WebClient. The existing DownloadFile, judging by the comment I'm writing, gives no DownloadProgressChanged events while the transfer runs. WebClient's own DownloadFileTaskAsync does raise those events. I am adding an overload that takes a reqId, because the analytics service logs each call by address and request id. It calls IAnalyticsService.RecordRequest before the transfer and RecordResponse after it, and writes the file name in brackets as the body. I use base.DownloadFileTaskAsync instead of starting a thread around DownloadFile, because only the async path fires the progress events.

A WebException thrown by the awaited task is caught and rethrown through LogAndCreateTranslateWebException, which should match how DownloadFile handles errors. The overload has a different signature, so base calls still resolve to WebClient. Timeout is applied per request through the request-creation override, but it does not cover this path, because HttpWebRequest ignores Timeout on asynchronous requests. A test should pin down that progress events fire, that the analytics request and response are recorded, and that a failure comes back as the translate exception.